RouteManager in the WebControls project resolves a page's address by reading the PageInfo page attribute, and to do so it depends on WebCommon's page services. That dependency should go: WebControls should not need to reference WebCommon just to build routes. Page addresses must still resolve exactly as they do today. Any component whose page attribute names a PageRoute and that carries @page routes should keep supplying its route templates, and pages with no such component should keep the fallback address.

Right now the routes lookup filters the loaded assemblies to PageInfo's own assembly and those that reference it. It then reads PageInfo attributes with a non-null PageRoute from each type and pairs each PageRoute value with every RouteAttribute template on that type. Only the typeof(PageInfo) uses tie this file to WebCommon.Services.Page. PageRoutes itself probably comes in through the static import of WebMenuVO in Data.VO.Online, which the file already has, so the type is not what forces the reference.

I'll drop the using and find the attribute by shape rather than by type. For each custom attribute on a type, I look up a property named "PageRoute", read it, and keep the values that are a PageRoutes. Since PageRoute is nullable, a null reads back as null and OfType drops it, while a set value boxes to a plain PageRoutes and passes. That keeps the old non-null filter without needing .Value. The assembly filter now keys on the assembly that defines RouteAttribute (Microsoft.AspNetCore.Components). Any type carrying @page routes has to reference that assembly, so no routed component should be missed. I use GetCustomAttributes(true) to match the inheriting default of the generic overload. The result is still cached by assembly count.

Edge cases: a different attribute that happens to have a PageRoute property of type PageRoutes will now count too. That is acceptable and arguably the point. Reading attributes by reflection over more assemblies costs more, but only when the count changes. Tests should check that a component with a PageRoute and an @page template maps to that template, that a null PageRoute or a missing RouteAttribute adds nothing, and that a page with no component still falls back.